In ACDrinkPropertyComp, the loop that finds the item matching the default value names its loop variable after its type prefix. This is part of a wider tidy-up of unclear or non-English local names across the app. The name should say what the variable holds, so the selection code reads clearly.

The loop over listItems in ACDrinkPropertyComp takes each SEListItem under the name sEListItem. It casts it to ACDrinkPropertyCompItem and compares PropertyValue with drinkPropertyValues.ValueDef, selecting the match with a one-second animation. The name only repeats the type, with an odd lower-case "s" prefix, and adds nothing. Since the loop walks listItems, calling each element listItem is the natural choice. I keep drinkPropertyCompItem for the cast result because it already says what it is.

This is a pure rename with no change in behaviour. The cast, the exact-equality comparison and the case where nothing is selected all stay as they are. The same kind of cleanup is happening in other classes, such as ACGraphScene and ACGraphScrollContent, so this file just follows the same pattern. Only the loop body uses the variable, so nothing outside it needs to change. No new test is needed beyond checking that the project still compiles and the default value is still selected.